The connect-error dialogs in the logo/startup flow of GameStateLogo are created with bare integers (2, 4, 6, 10, 12, 14, 18, 20, 22, 24) as the state to go back to on retry. Nobody reading the code can tell which check each number means, and if the connection state list is ever reordered or extended, these numbers silently point at the wrong step. Each call should name the check it retries: auth, nickname, game info, segment info, game data, gem, advertisement data, master table and item fetches. Retry behaviour must stay exactly as it is today.

Every failure branch in the startup connection sequence calls mGame.CreateConnectErrorDialog with a style, an integer, a retry callback and sometimes an abandon callback, then switches mConnectState to CONNECT_STATE.WAIT. The integer is probably handed back to OnConnectErrorRetry so the state machine knows which step to re-run. Today that value is a literal: 2 for the auth failure, 4 for the nickname check, 6 for game info, 10 for segment info, 12 for game data, 14 for the gem fetch, 18, 20, 22 and 24 for the advertisement data, master table check, master table fetch and item fetch. The link between each number and a step only exists in the reader's head.

The cause is that the dialog API takes a plain int, because it is shared by screens with different state enums. PurchaseDialog passes PurchaseDialog.STATE values and BuyBoosterDialog passes BuyBoosterDialog.STATE values. So the caller has to supply the number, and this file has been writing it by hand. The other dialogs are moving to casting their own enum member at the call site, with comments changed to name the state rather than the number. I want GameStateLogo to follow the same convention: (int)CONNECT_STATE.AUTH_CHECK, NICKNAME_CHECK, GAMEINFO_CHECK, SEGMENTINFO_CHECK, GETGAMEDATA_CHECK, GETGEM_CHECK, GET_ADV_GAMEDATA, CHECKMASTERTABLE, GETMASTERTABLE and GETALLITEM.

There are two alternatives. I could change CreateConnectErrorDialog to take a typed enum, but it serves several classes with unrelated enums, so that would mean overloads or generics for no real gain. I could also add named int constants in this class, but those would just duplicate the enum and could drift from it. A cast keeps a single source of truth and makes any reordering of CONNECT_STATE safe automatically.

The critical edge case is that this is only behaviour-neutral if each enum member really has the value the literal had. I still need to check the CONNECT_STATE declaration and confirm that AUTH_CHECK is 2, NICKNAME_CHECK is 4, and so on up to GETALLITEM at 24. The spacing suggests each check sits right after its request state, but that is an inference. If any literal does not match the member I pick, the retry target changes. In that case I have to decide deliberately which step is intended rather than assume. I also need to confirm that OnConnectErrorRetry casts the int back to CONNECT_STATE, so that the round trip holds.

Everything else at these call sites stays as it is. The styles, the callbacks, including OnConnectErrorAbandonToComplete on the segment maintenance path, the FinishLoading calls, and the change to WAIT are all unchanged. In the advertisement data, master table check, master table fetch and item branches, the MAINTENANCE_MODE case and the default case pass the same style and state. I leave that structure alone here, since changing it would alter behaviour and is out of scope. The PurchaseDialog and BuyBoosterDialog call sites get the same treatment alongside, each cast to its own STATE enum. That includes the call in BuyBoosterDialog that assigns the result to mWatchClosedDialog.

A test should pin down that triggering each error path and pressing retry puts mConnectState back into the matching check state, one case per failure branch. It should also cover that abandon on the maintenance dialogs still reaches the same handler. A compile-time check is also worth having: if a referenced CONNECT_STATE member is renamed or removed, the build should fail instead of silently retrying the wrong step.